The JNI binding code names its temporary Java-string locals with a bare "nat" prefix glued onto the parameter name, giving hard-to-read names such as natappId and natexts. These should read clearly as native counterparts of their parameters, consistently across the bindings, so the marshalling code is easier to follow.

In startTracking, the appId parameter is turned into a Java string with JNIEnv.NewString before the try. The result is passed as the second JniArgumentValue and released with JNIEnv.DeleteLocalRef in the finally block, next to GC.KeepAlive(application). The local is called natappId, and the same bare prefix shows up elsewhere as natstr, natexts, natvalue and natanonymousAppDeviceGUID. Some of these read like words ("natexts"), and the prefix does not clearly separate the JNI handle from the managed string. I'll rename each one to a native_ prefix plus the parameter name, so native_appId.

This is a rename only. Each local is still created before the try, put in the same argument slot, and freed in the finally. Every reference has to change together, including the one in finally, or the build breaks. The same rename goes into the ML and other Internal bindings so the convention stays uniform. Behaviour does not change, so the existing binding tests should pass as they are.